Saving a game's scores never posts anything to the platform leaderboard. Leaderboards.SubmitScore takes the total, converts it and then drops it, so players' totals never appear on the board. Submitted totals should reach the platform's total-score board, and the outcome should be logged.

Right now SubmitScore widens the int score into a local long and does nothing else. The ScoreManager path probably already calls it with the running total when SetGameScores runs, so the only gap is the call to Social.ReportScore. That call needs a board identifier. I could hard-code one inside SubmitScore, but I'd rather make it a public string field on Leaderboards that the scene sets. Then the bootstrap can assign "TotalScore" when it creates the Leaderboards child, and a test can read the same field rather than repeating the literal. The field defaults to empty, so a scene that never sets it reports to an empty ID. For the callback, I'll add a small handler that logs "Handled Score " followed by the success flag, so failures show up too.

The test should boot, take the first episode game and save scores for two of its levels (0.8 and 0.6). It should then check that the Social stub recorded 3500 under the leaderboard's ID and that the success line was logged. Whether 3500 is the right total depends on ScoreManager's scoring, which is worth checking before pinning it.